Once the results grid has been sorted by clicking a column header, it acts on the wrong animal. Editing one of the measurement columns recalculates with another animal's values. Clicking the first column looks up and stores a photo directory under a different animal's id. Users sort the grid all the time, so results and stored paths end up silently wrong. Separately, processing a source directory that does not exist should show the "Zdrojový adresář nebyl nalezen" message, not fail first. Both should behave correctly whatever the grid's sort order.

Both handlers treat the grid row index as an index into dt_copy. The value-changed handler reads dt_copy.Rows[cislo_radku] when columns 2, 3 or 4 change, then takes spek1, spek2 and sval from that row. The click handler does the same with dt_copy.Rows[radek] for the id and the adresar lookup, and writes the found path back there. The comment above the column checks says this is fine because grid rows map to dt_copy rows by index. That holds only until the user sorts. After sorting, the bound view reorders, the grid indices follow the view, and dt_copy keeps its own order. The fix is to take the row from the grid itself, using ((DataRowView)dgVysledky.Rows[i].DataBoundItem).Row, so it is correct under any sort. I could map the index through the DataView's sort instead, but DataBoundItem is direct and does not depend on how the binding is set up. I also keep one local DataRow in the click handler, so the read of id, the check of adresar and the write of adresar all go to the same row. I leave the `radek < dt_copy.Rows.Count` guard as it is; it still bounds the index, since the row count does not change with sorting.

In ProcessDirectory, dir.GetDirectories() runs before the try block that reports a missing source directory. For a path that does not exist, it probably throws before the user ever sees the Chyba message. Moving that call after the try/catch lets the friendly message appear first. What happens after that message, for example whether Chyba ends the operation, still needs a look.

A test should sort the grid by some column, change a spek or sval cell, and check that the recalculation uses that displayed animal's values. It should also click column 0 and check that adresar is set on the displayed animal's DataRow, with the path found for its own id.